Equipping "none" in the host is meant to just empty the player's right hand, but today it still builds a full item and a throwaway GameObject named "none" first. Unequipping should clear the hand without creating any object in the scene.

Right now `Equip` always creates an `ItemDrop.ItemData` whose `m_dropPrefab` is a new `GameObject(what)`, fills in the shared name and item type, destroys the GameObject, and only then checks for "none" to decide between passing `null` and the item to `player.EquipRightHand`. For "none", all that setup is wasted. `Object.Destroy` is probably deferred to the end of the frame, so for a while a stray object named "none" probably sits in the scene where lookups by name could pick it up. I'll handle "none" first: call `EquipRightHand(null)` and return before anything is built. That beats keeping the ternary and just skipping the GameObject, because the item itself is pointless when nothing gets equipped.

While I'm here, I'll call `Destroy` right after creating the prefab. The comment says the prefab stands for an asset, not a scene object, so tearing it down next to its creation makes that intent clear. This shouldn't change what the item carries, since only its reference is stored. A test should pin down two things. First, "none" leaves the right hand empty and creates no GameObject. Second, "Hammer" still maps to Tool, "Sword" to OneHandedWeapon, and any other name to Misc.